The totals query that combines transport and guide costs fails in SQL Server. The guide branch of the UNION uses TOP(1) with ORDER BY, which is not allowed directly inside a UNION. It should run and still pick the highest guide tariff.

The query builds a derived table called total from a UNION. The second branch selects TOP(1) with zeroed TotalNet and TotalNetBase, the interpolated '{listaItens}' as TransporteItens, and guide data joined through TarifarioGuia on ididioma. It filters on vi.iditem in the item list with vi.IDGUIA not null. It ends with ORDER BY tg.valor desc so that the most expensive guide tariff is the one kept. SQL Server rejects an ORDER BY inside a single branch of a UNION, so the statement fails, or the ORDER BY gets bound to the whole union instead. Either way the intended row is not selected.

The smallest fix is to wrap that branch in its own derived table, named guia, and select everything from it. Inside a derived table, TOP with ORDER BY is legal, and the ordering still decides which single row comes back. I could drop the ORDER BY, but then TOP(1) would return an arbitrary guide tariff. A MAX aggregate would mean reworking the other selected columns. The outer GROUP BY on TransporteItens and GuiaItens stays as it is. The column list and count have to keep matching the first branch, which the wrapper does not affect. A test should cover items that have several guide tariffs and check that the highest tg.valor is used. It should also check that the query still returns rows when no item has a guide.